The custom date picker's Date binding only flows one way. When the user turns the wheel to another day, the view model never hears about it. The AutoPay start-date form also needs the picker to start closed until its screen opens it.

Today the picker has a Date property whose setter moves the wheel, and HandleDissmissTapped hides the view. Nothing announces a change, so a binding on Date cannot carry the user's choice back. The sibling views get the same fix: CheckboxView gains CheckedChanged and AccordionToggle gains OpenStateChanged. The binding layer probably picks these up through the property-name-plus-Changed convention, so I'm adding a DateChanged event rather than a command property. A command would force every screen to wire it up by hand.

For AutoPay I'm adding a separate entry point that sets Hidden to true. The AutoPay screen can call it by name, and it stays apart from dismissal even though both do the same thing for now. The event has to be raised from the wheel's value-changed handler, and only on a user turn, so that setting Date programmatically doesn't echo back into the binding. That handler still needs a look. A test should check two things: a user turn raises DateChanged with the new day, and the AutoPay call leaves the picker hidden.